On horizontal loop lists, setting the content scroll offset sends content to the wrong place. Reading the offset negates x, but writing it does not, so a value read and then written back drifts in the wrong direction. Horizontal scrolling must round-trip correctly, like vertical scrolling.

The ContentRtAnchoredPos property in UILoopPlus is meant to show a single offset that grows as content scrolls forward on either axis. Its doc comment says the horizontal x is negated for this. In the horizontal branch, the setter writes the value straight into ContentRt.anchoredPosition.x with no sign flip. If the getter negates, then get-then-set flips the content to the mirrored position. Any code that adds to the offset to scroll forward instead pushes the content backward. Vertical mode keeps y untouched on both sides, so it is consistent.

The smallest fix is to negate in the horizontal setter so it matches the getter, and to update the comment to say the negation applies on both read and write. The other way, dropping the negation from the getter, would break every caller that relies on the offset increasing forward. I should still check callers that may have worked around the sign. A test should set a positive offset in horizontal mode, confirm anchoredPosition.x is negative, and confirm the getter returns the same value.